ArcLength on a looping spline gives wrong lengths when the query times fall outside the spline's time range. Times are not mapped back into the loop correctly, especially when the first time isn't zero or a time is negative. Every out-of-range time should wrap into the loop, and a query ending exactly at the end time should still measure up to the end.

Right now ArcLength takes length as the last time minus the first, and folds t1 with a modulo by that length. It folds t2 only when it is above 1, then flips any negative time to its absolute value. That only works when times[0] is 0. Otherwise the modulo result lands outside the real range. Turning a negative into its absolute value mirrors the time instead of wrapping it backwards. The check against 1 has nothing to do with the actual end time, so a t2 past the end but at or below 1 is never folded.

I'll use the WrapTime helper instead, and I should check that it wraps into the range from times[0] to the last time, not from 0 to length. The two ends need different bounds. t1 wraps when it is at or past the end, so the end counts as the start. t2 wraps only when it is strictly past the end, so t2 equal to the end time stays there and a start-to-end query still returns the full loop length. Times already inside the range are left alone. Tests should cover:
- a spline whose first time is not zero
- negative times
- t1 equal to the end time
- t2 equal to the end time, which should give the full length